Deleting a folder in the file manager removes more database records than it should. Beyond the chosen folder and its contents, records from unrelated folders under the same root are also wiped out, whenever their ID happens to be higher than the deleted folder's ID. This applies both to bulk deletion and to deleting a single folder. Deleting a folder should remove only that folder and the folders and files nested inside it. Separately, the file-type icon lookup should resolve the icons directory reliably on case-sensitive setups.

Both delete paths remove the folder on disk with Directory.Delete and then clear the JF_FileManage rows. The bulk path loops over delArrary and the single path uses FolderID. The row cleanup uses `Root=@Root and (Fid>@Fid or Fid=@Fid)`, which treats ID order as if it meant nesting. Any row under the same root with a larger Fid gets deleted, even a sibling or something in a different branch. The real ancestry is in ParentID, which I take to be a comma-separated chain of ancestor IDs. I'll check that against how rows are inserted. A descendant is any row whose ParentID chain contains @Fid. So I wrap both the column and the search value in commas and match with `','+ParentID+',' like '%,'+@Fid+',%'`. That way an ID of 1 doesn't match 12 or 21, and an ID in the first or last position still matches. I keep the `or Fid=@Fid` so the folder row itself is deleted too. I'd like to use a recursive query instead, but this schema already stores the full path, so matching on the path is simpler.

The concatenation needs @Fid to be a string. If SQL Server infers it as int, `'%,'+@Fid` will try to convert to int and fail. I need to confirm what delArrary and FolderID hold. A test should build a tree with a sibling whose ID is higher and check that only the subtree is removed. While I'm here, I'll lowercase "File" in the icon path passed to Server.MapPath so it matches the default icon path.